When an upload succeeds, every animal of the session owner that is not yet marked as replicated gets flagged as synchronised. That includes animals created or changed after the replication package was built. Those animals were never sent, and they silently drop out of every later package. Only the animals actually in the uploaded package should be flagged, so that later additions show up in the next replication file. The test should cover this case.

Today MarkAnimalsAsSynchronised takes no arguments. It selects every animal whose Owner_ID matches SessionObject.OwnerID and whose Replicated is null or 0, then sets Replicated to 1. The other Mark methods for births, weighings, treatments, dispatch histories and disease histories already receive the package's DataTable, while the animal method, like those for owners and locations, does not. It flags by owner and state instead of by what was uploaded. Any animal inserted between building the package and marking it is lost. I'll have it take the package's Animal table and add a condition that Animal_ID is among that table's IDs. I'm keeping the owner and unreplicated checks so nothing outside the session owner's scope is touched. Filtering by a time window wouldn't work reliably, and most of the other methods already set the pattern of passing the uploaded table, so I'll follow it.

The existing test needs to call the method with l_Package.Tables["Animal"]. Before marking, it should insert a new animal with ID "N" + m_Id for the same owner. That animal has status "Open" and reuses m_Id as its AnimalType_ID. After marking, CreateReplicationFile(m_OwnerId) must return exactly that one animal. The Animal table therefore leaves the list of tables expected to be empty, and the remaining tables must still be empty. Any other callers of MarkAnimalsAsSynchronised still need updating to pass the uploaded table. Each Animal_ID is read as a string, so that column is probably never null in the package.